A fresh save's first Play should start the tutorial: the welcome popup appears, and its Ok button moves on to the hut-gauge step. The built HUD has no hut gauge, so that step has nothing to point at. The gauge needs to exist so the opening tutorial steps can run.

The Hud builder makes a Controls panel with an HUDInGameController and a Pause button, then the four hand sockets. It never gives the controller a hut-life view. The tutorial's gauge step probably reads the hut life through the HUD, so I'll add it here, in the Hud builder. I'll make an HUDLifeController named "HutLife" under Controls and assign it to _hutLifeController. Its _hpBar gets a UIFilledSprite child, "HitPoints". Putting it under Controls means it hides with the rest of the HUD while a menu screen is open. The summary comment above Hud should also list the gauge.

Other pieces have to land with this. The scene builder fills the sequential tutorial with the welcome, gauge and camera steps, and aims the welcome step at the tutorial hut. It adds an InGameInputController to the camera object and a FeedbackArrowManager with an arrow pool. The test setup turns the power gestures back on, because the first tutorial step turns them off. The level-load wait should accept InTuto as well as InGame. A test should boot with a clean save, dismiss the confirm popup, and tap Play. It should check that the welcome title and description show, and that after Ok the shown title is the gauge title.